When the write-immediately end-of-transfer exchange for PROFIBUS gets back an error code it does not expect, the decorator only logs it. The task then finishes as Done and keeps whatever Result it had before, so callers can see a failed write as a success. An unexpected code should leave the task with an unspecified error result, as the read variant already does.

In the decorator for the end of transfer, the response is validated under the transaction ID name, and the code comes back as an ErrorCode1. The switch on it accepts noError. The link-level codes (DlUe, DlSTime) restart the exchange and return with the sequence state Finished. For any other code, the default branch writes an error log and then breaks. It never touches Result. The existing comment says outright that this differs from the read variant, so the task ends as Done with a stale Result, which might well be a leftover success. The fix is to set Result to CaResult.Error in the default branch, next to the log call, and to update both comments so they describe the new behaviour.

I'm keeping this to the default branch only. The accepted code and the restart paths behave correctly and stay as they are. I also don't want to add special handling per code, because the read variant treats every unexpected code as a generic error, and matching it keeps the two consistent. A test should feed an unrecognised code to the decorator and check that the task ends as Done with Result equal to CaResult.Error. It should also check that noError still leaves a successful result and that DlUe still triggers a restart.